The multipart file upload in this class has three problems. The file part's Content-Type header is sent with the MIME type wrapped in double quotes. Some services reject or misread that form. If writing the header, the file bytes or the closing boundary throws partway through, the request is left half-written and its stream and connection are never released. The reader for the response body is also never disposed. I want the upload to send a plain Content-Type value and to release its request resources when a write fails. The response reader should be cleaned up too. Repeated uploads, including failed ones, should not leak connections.

Right now the upload gets the request stream from httpWebRequest2. It writes a part header built with string.Format, copies the file in 4096-byte chunks and writes the closing boundary with the trailing "--". Then it closes the stream and calls GetResponse. The header template puts the content type inside escaped quotes, so the wire shows a line like Content-Type: "image/png". That is not a normal media type value, and strict parsers may not accept it. I'll drop the quotes and leave the rest of the header as it is: the leading newline, the boundary, the Content-Disposition with name and filename, and the blank line.

The bigger issue is failure while writing. A FileStream open error, a read error or a network write error can happen after GetRequestStream. Then control leaves the method and nothing closes the stream or aborts the request, so the connection can stay held. One option is a using block on the request stream. But disposing the stream on a partial body is not a clean cancel, and the code already needs an explicit stream.Close() before GetResponse. Instead I'll wrap the header, file copy and end-boundary writes in a try. In the catch, I'll call httpWebRequest2.Abort() and rethrow. Abort tears down the request along with its stream and connection. Rethrowing keeps the original exception for the caller. The success path stays the same: close the stream, then get the response. I'll keep the end boundary inside the try, since it is also a write that can fail.

On the response side, ReadToEnd is called on a StreamReader that is never disposed. I'll put the reader in a using block and return from inside it. The existing try/catch around GetResponse and the wresp variable stay as they are. I should still check what the catch and any finally do with wresp, so I know whether the response itself gets closed on every path.

For tests, a capturing server or handler should show the part header line as Content-Type followed by the bare type, with no quotes. It should also confirm the body ends with the boundary plus "--". A second test should make the write fail, for example with a missing file path. It should check that the exception still reaches the caller and that the request was aborted rather than left open. A normal upload should still return the response text unchanged.